Two edge cases currently go wrong. FUNGetTicketRule, when asked for a product and price code with no matching rule, should return the readable message "查無票價規則" rather than an empty or odd result. A Retail in a B2C response with a null Tel should come back with an empty string. Callers and views expect text in both places, not missing values.

The existing tests cover FUNGetTicketRule only for a known product/price pair, where the result contains "CI02-1004". Nothing says what comes back when the lookup finds nothing. I want that case to return the fixed message "查無票價規則", so the caller can show it directly. That probably means a check in the rule lookup that returns the message when no rows come back, rather than relying on whatever default the string building produces. The test should use codes that cannot exist, such as "9999" and "XX99" with the flag false.

For Retail, the payload that ResultForB2C<Retail> carries can have "Tel": null. Fixing this inside Retail itself, for example with a setter that turns null into "", keeps every Newtonsoft.Json deserialization path consistent, and I don't have to patch each consumer. I still need to check whether Fax and the other string fields need the same treatment. The test deserializes a small JSON string directly and asserts that d.Tel equals "".